The startup test pins the ad banner's downloaded sprite to a texture width of 8. That ties a test about the loading screen and remote configuration to how the banner image is fetched. It should check only that the banner sits where the remote configuration places it.

Right now the startup test launches the app and waits a second. It then fetches the banner as an Image through Get and asserts two things: its sprite's texture is 8 wide, and its RectTransform's anchoredPosition is (-125, 30). It goes on to check the forced server URL and the error and update dialogs. The width check is about image loading, not about what this test covers, and it probably breaks whenever the downloaded banner or the way the scene builds the Banner changes. In the scene setup the Banner is built with a trailing false passed to Ui, which probably keeps it inactive. I'm dropping that argument so the banner is built like the other controls.

I'm keeping the position assertion because it is the real effect of the remote ad settings. I'll read the banner with Host.Find("Banner").transform instead of Get<Image>, since I no longer need the Image component. Once Image is gone from this file, the UnityEngine.UI using can go too. The test should still pin (-125, 30) and the server URL.